Several buttons on this form hang the whole window when the device does not confirm a command. "动作" (perform), "舵机控制器同步" (clock sync) and address setting each resend their command with no delay or limit until it succeeds. If the board is unplugged or silent, the UI freezes and the only way out is to kill the program. Each of these actions should try once and, if it fails, say so in the message area instead of hanging.

Today Button_Action_Click spins on CommandSendCommon(0x00, SPID_AC) until it returns 0. Button_ServoCDN_Click does the same with CommandSendPrivate and CMD_CLOCK_CDN, and the address dialog does it with CommandSendSetID. All of them run on the UI thread, so a missing acknowledgement means an endless busy loop. The retry loop is the cause. Nothing in it limits attempts or gives control back. I could add a retry count or a timeout, but the lower-level send already decides success or failure for each attempt. Reporting that result honestly is the simplest fix, and it leaves the user free to press the button again.

So each call becomes a single attempt. In the perform handler, a failure shows "执行之前的非即时写操作失败" and returns before Button_Action is disabled, so the user can retry. Clock sync only sets "时钟同步失败", because nothing follows it. In address setting, a failed CommandSendSetID shows "地址设置失败" and returns, so the "地址设置成功" message is never shown wrongly. The SPID_EE send that follows still loops, and it still needs a look. The factory-reset loop stays, but its comment is wrong. SPID_FC gets no reply, so CommandSendCommon returns 0 at once and the loop does not repeat. The comment should say that. The other forms and the soft-start, baud and transmit-mode handlers use the same pattern and get the same change. A test should force a nonzero return and check three things: the failure text is shown, the perform button stays enabled, and no success message appears.